The missing-dependency test in StartTests swaps Console output by hand to read what the plugin loader logs. New player tests will need to read plugin log output the same way. Capturing what plugins log should be shared and easy, not copied into every test.

Right now the test for a missing LethalCompanyInputUtils dependency builds a StringWriter and calls Console.SetOut. It then runs Chainloader.LoadPlugins inside a try. In the finally it puts a fresh auto-flushing StreamWriter over standard output back. Then it asserts on output.ToString(). That works, but the same four lines would have to be copied into any other test that wants to read what plugins log, and a missed finally would leave Console pointing at a dead writer for later tests.

I'll move the capture into the shared Host helper as a method that takes an Action and returns the captured text, with the same restore-in-finally behaviour. The test then just calls Host.Log around LoadPlugins and asserts on the returned string. It no longer uses System directly, so that using goes. The assertions stay the same: the "Could not load [BaldiPlus 1.0.0]…" message and that Instance is unchanged.